The nursery marker code uses bare literals for values that other parts of the mod also rely on: the default health of 1000, the 32-unit search range between a marker and its tree, and the perk bit `2` for regrowth. If any of these changes in one place, the others drift out of step and behave differently. Each value should have one source of truth.

`NurseryMarker.Alive` reads `s_health` with a fallback of 1000f. `NearestInRange` keeps candidates within 32f. The hover text masks `home.Perks` with the raw value 2 to get the regrowth line. The same 32f appears in `NurseryLimit`'s active check. The nursery radius 15f and the 30-cell grid show up in the spawning code, and the 12f perk radius in placement checks. Nothing ties these copies together, so changing one silently breaks consistency. I'll point the marker at the shared definitions on `TreeNursery`: its Health value, its MaxDistance and the `TreePerks.Perk.Regrowth` enum member. The other files move to the same constants at the same time. I'm choosing named values on the owning types over a local private const in this class, because a local const would still leave the limit duplicated across files.

Behaviour must stay identical. Health should still equal 1000, MaxDistance 32, and Regrowth's underlying value 2, so the `<=` comparison and the bitmask result don't change. Casting the enum to int keeps the `&` on the int Perks field. The grid cell count becomes Radius divided by GridStep. That gives 30 if GridStep is 0.5, which still needs checking. A test should pin that markers exactly 32 away are still found, that a marker with no stored health counts as alive, and that the hover text lists only regrowth.